When the random seed is shown in the new-game menu, at startup or after pressing Randomize, the field text does not match the plain seed digits. It is probably digit-grouped. The field should show the full seed as plain digits, so that what the player sees, copies or edits is exactly the seed used to build the map.

Both places that fill the seed field call TextDisplay.LocalizedNumber(MenuPanel.gm.specifiedRandomSeed) with only the number. One is the initial set-up of randomSeedString in ShowInitial. The other is OnRandomizeSeedPressed, which draws a seed with rng.Next(0, int.MaxValue). The one-argument form probably inserts locale group separators. Large seeds then come out as something like "1,234,567,890" instead of digits the player can type back. That text is also an input field, and its change handler parses it, so a grouped string may not read back as the same seed. LocalizedNumber appears to take a second argument, and passing false there probably turns grouping off. I'd rather use that than make the parser strip separators, since the field should simply look like what a player types.

Both call sites need the same argument, or the first display and the randomized display disagree. Seeds can be up to ten digits, so the largest values are the ones most affected. A test should press the randomize button and let frames run. It should then check that specifiedRandomSeed is non-zero, that BlockManager's randomSeed matches it, and that the input field text equals drawn.ToString().